The brick-spawning loops in BricksGenerator are hard to read. Every call goes through fully qualified UnityEngine.Object methods and carries redundant casts to UnityEngine.Object and Component. We want the ordinary MonoBehaviour style used elsewhere in Unity scripts, with no change to what gets spawned, where it appears or what it is parented to. That makes the level generators easier to maintain.

Right now each pass of the orange and blue loops calls UnityEngine.Object.Instantiate. It casts the prefab to UnityEngine.Object, casts the result back to Rigidbody, and then sets the parent through ((Component)tempOrangeBrick).transform and ((Component)this).transform. These casts add nothing. The class derives from MonoBehaviour, so Instantiate and transform are inherited members. A Rigidbody is already a Component, so its transform is reachable directly. I'll keep the (Rigidbody) cast on the result, because it still has to go into the typed field. The positions, the loop bounds on h and i (up to and including 5), and the rotation all stay the same.

I'm limiting this to the spawning lines. The FindGameObjectWithTag lookup that follows has the same long style, but it is separate logic, and I'm leaving it as it is for now. Bricks2Generator, Bricks3Generator and the Destroy call in ExtrascoreController get the same cleanup so the scripts stay consistent. There is no behaviour change to test. A quick check is to load the level and confirm the same bricks appear in the same positions, parented under the generator.